The session's data provider and the ASP inspector refer to some library types by a partial name beginning with `JetBrains.`, such as the DataFlow signal types and the Diagnostics logging level. With the new scope and mediator code arriving in the solution, those references may no longer bind to the library. They should always resolve to the library types, without changing any behaviour.

`ClrDataProvider` creates `OnEventPipeSequencePoint` as a `JetBrains.DataFlow.Signal<ulong>`, exposes it as `JetBrains.DataFlow.ISignal<ulong>`, and logs its statistics at `JetBrains.Diagnostics.LoggingLevel.TRACE`. The names are written out in full on purpose. The file probably also imports `JetBrains.Collections.Viewable`, whose `Signal` and `ISignal` would clash with the DataFlow ones. But C# resolves the leading `JetBrains` identifier through the enclosing namespaces first. So if anything named `JetBrains` becomes reachable there, such as a namespace segment or a type, these names bind to the wrong place and the build breaks. The new scope-runner code already spells its Viewable types with `global::`, which is probably the same concern.

The narrowest fix is to prefix each of these references with `global::`. That pins the lookup to the root namespace and leaves the rest of the file alone. I could add using aliases instead, but that adds new names and means touching imports. Renaming whatever introduces the clash is outside this file. Adding plain usings would bring back the Signal ambiguity. The ASP inspector's `OnSuspicion` signal gets the same treatment. Other `JetBrains.`-qualified references across the project still need a look, since any of them could hit the same problem. Runtime behaviour does not change, so the check is that the project compiles. Existing tests that fire and observe these signals should pass as they do now.